When a floor plan is cloned, undone, and then sent again from the page as a JSON command, its 3D text labels come back at the wrong size. Their scale is lost on the round trip through the snapshot. Restored labels should keep the size they had when the snapshot was taken, so that undo and redo stay faithful.

The text label's memento writes its settings to JSON: id, parent, position, isVert, and fontSize when that differs from DEFAULTFONTSIZE. The scale is not among them. When the memento is read back, the fields are reset to their defaults and only the keys present are applied, so a label rebuilt from JSON loses its scale. I will write scale under a short key, "scl", using StringConverter.ToString, in the same style as the other entries. On read, I will reset scale to Vector2.one before parsing, so that snapshots written before this key existed still load with a sensible default. I will only parse the key when ContainsKey finds it.

Separately, the restore path that applies "color" assigns mTextMesh.color directly. That probably skips whatever else SetColor updates, so I will route it through SetColor.

A test should clone a floor plan that has a label and record the label's localScale. It should then undo the clone, resend the CloneFloorPlan JSON command with the snapshot, and assert that the restored label's localScale matches the recorded one.